The JSON message serializer ignores its configured settings: messages come out without camel-cased property names and without the custom message converter. On reading, the abstract Message type probably cannot be resolved to its concrete type. The cached serializer should honour the declared settings.

In JsonMessageSerializer the static Serializer field is declared above the static Settings field, and its initializer calls JsonSerializer.Create(Settings). C# runs static field initializers in textual order, so when Serializer is built, Settings is still null. Create then probably returns a serializer with default behaviour. It has no CamelCasePropertyNamesContractResolver and no MessageConverter. Because Message is abstract on the wire and MessageConverter picks the concrete type, deserializing through the cached serializer probably fails, and serialized property names come out in the wrong casing.

The smallest fix is to declare Serializer after Settings, so the settings exist before the serializer is created. I could make Serializer lazy or build it in a static constructor. But order fixes the bug and keeps the cached-static design the comment describes. Nothing else needs to change. A test should round-trip a concrete message through the serializer and assert both the concrete type and the camel-cased property names in the JSON.